Two problems exist in the notification hub. First, when a client connects, every stored notification addressed to all users is replayed through a broadcast, so every client already connected receives those notifications again each time anyone connects or reconnects. The replay should reach only the newly connected client. Second, the static dictionaries that track artifacts and audits ready for direct download are plain dictionaries. Request threads read them while background preparation and cleanup change them, which can corrupt them or throw. Both dictionaries need to handle concurrent access reliably.

Today DoNotify handles the AllUsers case by calling hubContext.Clients.All.SendAsync and waiting on it, and it does this whatever connectionId is passed. The reconnect path walks PersistentNotifications and calls DoNotify with the new connection's id. For per-user entries that id narrows delivery. For AllUsers entries it is ignored, and the notification goes out to everyone. The comment on that loop even says the AllUsers case goes "to everyone". So each new connection causes a storm of repeat notifications for every client already online.

The fix is to respect connectionId in the AllUsers branch. When it is null or empty, the call is a real broadcast and Clients.All stays. Otherwise it is a replay, and I send through Clients.Client(connectionId). I keep the synchronous Wait in both paths so broadcast failure handling does not change. I considered adding a separate replay method, but DoNotify already carries connectionId for exactly this purpose, so branching inside it is the smaller change. The comment on the replay loop needs updating to say AllUsers items go to that connection alone. I should probably check that ordinary broadcast callers pass an empty connectionId, since a caller passing its own connection id would now have its broadcast narrowed.

For the download dictionaries, the doc comment already admits the problem: it says writers need their own locking. I don't see any such locking around the Remove calls in the cleanup path. Adding a lock would mean wrapping every reader and writer across the project, and the properties hand out the dictionary object itself. Switching to ConcurrentDictionary is the simpler choice. The property types change with it, so the doc comment changes too. Remove becomes TryRemove with a discarded out value. That also behaves well when a key is already gone, which can happen if two cleanups race.

Because the public properties change type, every other caller needs a look. Indexer reads and writes and ContainsKey still compile on ConcurrentDictionary. Add and Remove do not exist there and would need TryAdd and TryRemove. The task says no other file changes, so I expect callers use only compatible members, but I should confirm that by building. The audit-key logic stays as it is: it splits keyfp on '.' and removes the second segment only when there is more than one segment.

Tests should cover three cases. Reconnecting with a stored AllUsers notification delivers it only to the new connection and not to other connected clients. A broadcast with no connectionId still reaches all clients. Cleanup of a key that is absent from either dictionary completes without throwing.